Filtering the eRx message list by the Verified status returns messages with other response types as well, not only verified ones. Also, when a message's request or eRx type cannot be parsed, the medication and patient names from the previously viewed message stay on screen.

Right now, when building the search criteria, only the "no response" case has its own branch, and it matches an empty response_type. Every other status, Verified included, falls into the generic else branch. That branch only guards against pending statuses, so Verified does not narrow the results to verified responses. I'll add a branch just for enumERxStatus.Verified. It passes responseType as a SmartParam named p08 and compares ISNULL(e.response_type, '') against it. I'm following how the other parameters are bound rather than putting the value into the SQL text. I still need to check that p08 isn't already used elsewhere in smartParamList. I also need to confirm that responseType holds the verified value by the time this runs, and that writing p08 without a prefix matches how SmartParam names are resolved.

In the message-detail method, MedicationName and PatientName are reset only after the Enum.Parse calls and GetSchemaFileName. If any of those throw, the catch runs with the old names still set. I'll move both resets to the top of the try block. A test should check that a Verified filter returns only matching rows, and that a bad RequestType leaves both names empty.